Difficulty tuning in GameState is done with raw numbers written straight into the Easy, Normal and Hard branches of the difficulty switch. These cover enemy frequency, spawn interval, wave count, enemy damage, cool-down time and super-power gain. The same thing happens elsewhere: score awards, in-app price labels and animation indices are bare literals. Anyone balancing the game has to search for scattered magic numbers, and can't see the values for each difficulty side by side. The tuning values should live in one named, central place. Gameplay behaviour must stay exactly as it is today.

Today the switch on diffENum in GameState assigns literal values for each difficulty. Easy sets CurrentEnemyFreq 1, CurrentFreqTime 1.5f, CurrentWaveCount 10, CurrentEnemyDamage 3, CurrentCoolDownTime 3 and CurrentSuperPowerFreq 5. Normal uses 1, 1.2f, 10, 5, 5, 2. Hard uses 1, 1.0f, 10, 7, 7, 5. Any other value falls to default and leaves the settings unchanged. Nothing is wrong functionally. The problem is that the numbers carry no names and sit apart from the other tunables, so balancing means reading code rather than a table.

The codebase already has a Constants class holding GameDifficulty and EnemyAnimEnum, so that is the obvious home. I'll add per-difficulty named constants there, such as EASY_ENEMY_FREQ, NORMAL_ENEMY_DAMAGE and HARD_SUPER_POWER_SCORE, and have each case assign from them. I'm keeping the switch and not building a lookup table keyed by difficulty. The switch is small, it keeps the default-leaves-unchanged behaviour obvious, and it matches how the rest of the code reads Constants. The values must be copied exactly, including the float spawn times. Hard's super-power value of 5 is higher than Normal's 2. That looks odd, but this task is not about rebalancing, so I carry it over unchanged. Each constant's type must match the field it feeds, or the assignment may not compile or may silently change.

The same cleanup applies in other places. InappScreen's price and quantity labels get named constants; the prices stay strings. EnemyObjectHandler's score increments and its animNumber indices 2 and 1 should use ENEMY_KILL_SCORE, the head-kill constants and casts of EnemyAnimEnum. Whether EnemySowrdRun and EnemySimpleRun really equal 2 and 1 in that enum still needs a look. A test should pin down that, for each difficulty, the six Current* fields equal the old literal values, and that an unrecognised value leaves them untouched.